When an export fails because a field is too long or contains characters the target does not accept, the only failure codes available are broad ones such as ValidationErrorMissingPatientDetails. Callers and support staff cannot tell which field caused the rejection. The export should report a distinct failure code for each offending field, covering patient, physician and radiologist identifiers and names, patient date of birth, and study ID. Each field should say whether it was too long or had invalid characters, so the data can be fixed at the source.

ExportFailCode currently ends at ValidationErrorMissingPatientDetails = 22. A field-level validation problem has nowhere to go except a broad code. I'll continue the numbering from 23 and add one pair of values per exported field, a "TooLong" value and an "InvalidChars" value. The fields are patient ID, DOB, first, last and middle name, the physician ID and names, and the radiologist ID and names. Study ID only gets a too-long value, which presumably means the checks don't restrict its characters. I'll probably want to confirm that. The values must be explicit and must never renumber the existing 0–22, because these codes are probably persisted or sent to other systems. I'll put a short doc comment before the new block saying what codes from 23 mean.

Some of the names read oddly: "ExportFailDOBInvalatidChars" and "ExportFaildMiddleNameTooLong". Once they're referenced, renaming them is a breaking change, so I need to settle the spelling before other code depends on them. The validation that produces these codes, and anything that maps codes to messages or to a switch, lives elsewhere and needs updating too. I should check whether any switch over ExportFailCode has a default that would hide the new values. Tests should lock the numeric value of every new member and confirm that 0–22 are unchanged. They should also check that an overlong or badly formed field produces the matching specific code, not the generic one.